The console output for each report's three gates prints the gate name, then a colon, then its detail. When the detail already begins with the gate name, the name shows up twice on the line. The name should appear only once, so the results are easy to read.

For each result `s` returned by `d.Çalıştır`, the loop walks `s.Kapı1`, `s.Kapı2` and `s.Kapı3`. It writes a check or cross mark, then `k.Ad`, a colon, and `k.Detay`. Some detail strings probably already start with the gate's name, which produces lines like "Name: Name …". I could strip the name from the details where they are built. But that is other code, and those strings may be used elsewhere. I keep the fix local to this print: if `k.Detay.StartsWith(k.Ad)`, print only the detail; otherwise keep the "name: detail" form.

Edge cases. An empty `Ad` always matches, so only the detail is printed. A null `Detay` would throw, and whether that can happen still needs a look. `StartsWith` with a string argument is culture-sensitive, which matters for Turkish letters. An ordinal comparison might be more predictable. I also reorder the using directives into a consistent group, which has no effect on behavior. A test should pin down both branches: a detail that starts with the name prints it once, and any other detail keeps the prefix.